Several methods in BattleFieldManager hold a value in a one-use local variable just to pass it on or assign it on the next line. Names like `count` for a GameObject are misleading. These temporaries should be inlined so the code reads directly, with no change in behaviour.

Two spots in BattleFieldManager use single-use locals. One method loads "Prefabs/UI/PassFinishUI" through AssetTool.LoadByPath into `obj2` and then passes it to NGUITools.AddChild under the GameManager's `_panelSecond` node. The EffectLayer fallback creates a GameObject called `count` only to read its transform. Neither local is used again, and `count` tells the reader nothing true. So I pass the loaded prefab straight into AddChild and assign `new GameObject().transform` to EffectLayer directly.

Behaviour must stay identical. The load still runs once, and the `as GameObject` cast still gives null if the asset is missing, exactly as before. The fallback still creates and caches one empty root object, which keeps the comment's promise that effects are never parented to null. The same cleanup is being done in ReadCar, UIBattleFieldMain and GameFinal. No test should notice a difference. A check that EffectLayer is non-null when there is no scene layer covers the fallback case, and the PassFinishUI load is the other place where this matters.